The graphics objects no longer build cleanly. When a pen's SPC statistic (minimum, maximum, average or standard deviation) is requested for a tag that has no pen or no such limit configured, the code logs a warning and returns 0. But the name used for the graphics log source in those warning calls is written in a way that no longer resolves reliably to the runtime messages' source list. The wanted outcome is a build that compiles again. The warnings must still be written at the same severity, under the graphics source, with the same text.

Each SPC accessor in this part of the file follows the same path when it finds nothing configured for the tag. It formats StringTable.Pen_SPC_NotConfigured with the tag name and the matching label (SPC_Min, SPC_Max, SPC_Average or SPC_StandardDeviation). It passes that text to RuntimeLogger.Log at LogLevel.MessageSeverity.WARNING with Messages.RuntimeSource.GRAPHICS as the source. Then it returns 0.0d. That path appears six times.

The problem is the bare name Messages. Inside namespace Graphics.Objects, the compiler has to find Messages through the enclosing namespaces and the using directives. The project is being tidied elsewhere: several files drop aliases such as ILogger = Kernel.Messages.ILogger and other redundant usings. So I don't want this file to depend on how a partial name happens to resolve. Probably it now binds to something other than Kernel.Messages, or it is ambiguous. I still need to check what it hits, but either way the intended type is Kernel.Messages.RuntimeSource.

I could add an alias such as Messages = Kernel.Messages at the top of the file. That would go against the cleanup of aliases happening in the sibling files, and it would hide the same trap from the next reader. Writing Kernel.Messages.RuntimeSource.GRAPHICS in full at each of the six call sites is explicit and can be shadowed only by a later using or namespace named Kernel. It is also the narrowest edit. The severity, the format string, its arguments and the 0.0d return all stay as they are, so runtime behaviour should not change. I leave the choice of SPC label in each message exactly as it is.

Other files need their own fixes to build, such as the PropArrayNames property indices and the TagName member on history items. These are separate from this file. After the edit I should search the rest of the graphics project for other bare Messages.RuntimeSource uses that may fail the same way.

For verification, the first check is that the project compiles. A test should call each accessor for a tag with no configured pen and confirm three things: it returns 0.0, exactly one warning is logged, and that warning carries the GRAPHICS source and the formatted not-configured text with the tag name.